Dialog code hard-codes the Unity layer number 8 wherever it puts a dialog's objects on the dialog layer. In the building upgrade dialog this covers the root object, the background, the panel, the level and info panels and the close button. The same literal is repeated across other dialogs, including the brokers board, world domination, map region info and invade region dialogs. This makes the intent unclear and means the dialog layer cannot be changed in one place without hunting down every occurrence. All dialogs should refer to a single shared definition of the dialog layer, with no change in on-screen behaviour.

Right now BuildingUpgradeDialog.Load puts everything it creates on layer 8 through a bare integer. That covers the dialog's own gameObject, the Back sliced sprite, the StackPanel, the LevelBack and InfoBack sprites, the SimpleCounter level display, the BuildingInfo component and the CloseButton. Some of these assignments go through gameObject.layer and others through a component's Layer property. In every case the value is the literal 8. Nothing in the code says that 8 means "the layer the dialog camera renders". A reader has to infer it, and anyone who ever needs to move dialogs to another layer must find every 8 in the project and decide which ones are layers.

The cause is simply duplication. The same magic number appears in many dialogs: BrokersBoardDialog, WorldDominationDialog, MapRegionInfo (including its RuntimeTools.SetLayer calls), InvadeRegionDialog and this one. The fix I want is a single named value that all of them reference. Dialog is the natural owner, since these dialogs are built on it: MapRegionInfo derives from it directly, and the others derive from BaseAnimationDialog and PopupDialog, which probably sit on top of it. So I'll reference Dialog.LAYER everywhere. It needs to resolve to 8 so that nothing changes at runtime.

I considered having each dialog read its own layer from base.gameObject.layer after setting it once, or adding a helper that walks the hierarchy and sets layers recursively, the way MapRegionInfo already does with SetLayer. The recursive approach would change ordering and would also catch children created later, such as the icon added to the panel. That is a behavioural change I don't want to make in a pure cleanup. A shared constant keeps each assignment exactly where it is and only replaces the number, which keeps the change mechanical and easy to review.

Edge cases are few. Some objects are only set via the Layer property of custom components like StackPanel, SimpleCounter and BuildingInfo. Those setters presumably propagate to their children, and that behaviour stays as it is. Objects in this method that never get an explicit layer assignment, such as the icon, are not touched, so whatever layer they end up on today they keep. SortingOrder values are unrelated and remain 1. I should grep for any remaining literal 8 used as a layer, or layer-mask arithmetic like 1 << 8 in camera culling masks. Those also encode the dialog layer and would silently diverge if the constant ever changed, so they deserve a follow-up look.

Across the project, every dialog file that assigns layer 8 needs the same substitution. The constant itself has to exist on Dialog. I also need to confirm it is a compile-time constant or static value of 8, and that it is accessible from these classes.

For testing, a simple check is to open the building upgrade dialog, in both its upgrade and non-upgrade paths, and verify that the root, back, panel, level and info elements and close button all report the same layer as Dialog.LAYER, and that the dialog still renders on the dialog camera and the close button still receives input. A small editor test asserting Dialog.LAYER equals LayerMask.NameToLayer for the dialog layer name, if one is defined, would pin the meaning down.